In the job accounting helper, SetLocalGeneration switches on the ordinal aliases of AccountModel.DeviceGenerations (First through Sixth). That hides which real device family each case handles, so a reader has to look up the enum to learn that First means SF or Fifth means WC4. The mapping should be written against the family names SF, WC1, WC2, WC3, WC4 and GDI3, so it can be checked at a glance. The resulting local generations must stay exactly as they are now.

Right now the switch on Model.DeviceGeneration matches First, Second, Third, Fourth, Fifth and Sixth. First, Fourth and Fifth split into the MFP or LP local generation by Model.IsMFP. Second and Third each map to a single category. Sixth always gives SixthGenerationLP, and anything else falls to default. In the enum the ordinal names are separate members with their own values (First = 10, Second = 11 and so on), while the family members carry other numbers, such as WC4 = 7 and GDI3 = 8. So this is more than a rename. The helper will now match the family values, and a value of 10 to 15 will no longer reach these cases. I need to check what the accounting code actually stores in DeviceGeneration. If anything still sets the ordinal members, those devices will fall into default after this change. That caller check is probably the main risk.

I'm choosing to case on the family members rather than keep the ordinals with a comment. The family names are what the rest of the access-device code uses, and the enum comment says no caller fixes the ordinal numbers. I'll reword both comments, the one in the helper and the one in the enum, so each states the order SF, WC1, WC2, WC3, WC4, GDI3 as first to sixth. Nx_Generation still goes to default. A test should feed each family value, with IsMFP both true and false where that matters, and pin down the resulting LocalGeneration.